The Box, Dropbox, WebDAV and object-store clients each carry their own copy of the same download routine. Each copy covers size lookup, the rules for resuming a partial local file, the copy loop, progress reporting and the early-end size check. The copies differ only in small details such as the service name in the error message, so a fix to one can easily miss the others. I want one shared implementation used by all of them, with no change to behaviour or to the error text.

Today the Box client's DownloadAsync asks GetFileSizeAsync for the total, which is -1 for a folder or a missing item. If resume is requested and the local file exists, it takes the local length and appends only when that length is above 0 and below the total. Otherwise it rewrites from zero. It then opens the remote stream at that offset and copies in 64 KB chunks through LocalStaging.OpenDownloadFile, reporting Transferred, Total and BytesPerSecond. When the total is known and the received count differs, it throws an IOException saying "Box download size mismatch". The Dropbox, WebDAV and object-store clients carry the same logic. The service name, some comment wording and the way the object-store client writes its resume check differ, and some comments are in Turkish. There is no functional difference, just four copies to keep in step.

I'll put one internal static method in RemoteRead, the existing helper class for reading remote files. It takes an IRemoteClient plus a service name and calls the client's own GetFileSizeAsync and OpenReadAsync through that interface. Each client's DownloadAsync then becomes a one-line forward. I prefer passing the name as a string over a base class. The object-store client already has its own abstract base, so a string fits everywhere and keeps the message format "{service} download size mismatch: expected X, received Y" exactly as it is now. The Box client passes "Box", and the object-store client passes its Service property.

The edge cases stay the same. A total of -1 never appends and skips the final check. A local file that is empty, complete or larger is rewritten. A stream that ends early still throws. Other clients may have similar copies that should use the helper too, and that probably needs a look. Tests should pin down these cases: append only when 0 < local length < remote size, a full rewrite when the lengths are equal, the exception and its service-specific message on a short stream, and no check when the size is unknown.